Several switch statements in the Phanfare profile code first copy a property (Mode or Source) into a throwaway local and then switch on that local. This adds noise, and the same local name "mode" is declared in more than one branch of the description logic, which makes the code harder to read. The switches should read the properties directly, with no change in equality or description behaviour.

Today the equality check copies lhs.Mode into subMode before switching on it. The description builder copies Mode into mode in the version-1 branch. It copies Source into source in the else branch, and then declares another mode inside the PhanfareSource.SpecificRelation case. None of these locals is used for anything but the switch expression. A C# switch evaluates its expression once anyway, so each copy buys nothing. The repeated mode declarations in sibling scopes also invite confusion about which one is live. I could rename the locals to keep them apart, but that keeps the clutter. Switching on lhs.Mode, Mode and Source directly is simpler.

Behaviour should stay identical as long as the Mode and Source getters are plain reads with no side effects. That is probably true, but I'll check their definitions before relying on it. The case bodies, including the Relation.Name formatting and the NewestCount comparison, stay as they are. Tests should confirm that equality results for matching and differing modes are unchanged. They should also confirm that each description string, for both version-1 and version-2 profiles and for each source and mode, still comes out the same.